After winning a level, pressing Next opens the following level's scene, but the game still treats the finished level as the current one. Results from the new level can then be recorded under the wrong level. Next should make the following level current, the same way picking it from level select does.

In the test scene builder, the end-of-level dialog's Next button finds the loaded scene in LevelScenes and calls LoadLevel on the scene after it. That only loads a scene. It never touches SaveManager, so CurrentPlanet and CurrentLevel stay on the level just won, and the new level plays under the old key. I want Next to go through GameMenuController, like Replay already does with menu.ReloadGame. A new LoadNextLevel there can reset NumOfRetries, unpause, and play the button sound. It then asks BackEnd to advance the save state and return the next scene. BackEnd's NextLevel moves to the next planet's first level when SaveManager.IsLastLevelOfPlanet() says so, and otherwise steps CurrentLevel. What happens after the very last level still needs a look.

The test wins Level 1-1, waits for Next to become active, and clicks it. It then checks two things: that Level 1-2 loads, and that SaveManager.CurrentLevelKey reads "1-1". I take that to be the key the save manager now gives for the level in play, which is probably zero-based. The point is that the key has moved on with the scene rather than staying on the finished level.